The form code that builds the PDF and CSV dialog titles, the default file names, the CSV header line, and the date conversion for the search conditions is cluttered. Every call that strips full-width spaces, half-width spaces or slashes spells out every optional argument and wraps the full-width space in a conversion call. That makes each line long and hard to scan. I want these expressions written in their plain, minimal form so the intent is obvious at a glance. The titles, file names, header text and parsed dates must come out exactly as they do today.

Right now `subPDFFile_Out`, the CSV export routine and the header-writing code each build a cleaned title from `ModMT0531_Main.gHeaderTitle`. They nest two `Strings.Replace` calls, one removing the full-width space U+3000 and one removing the ordinary space, then append a suffix: "ＰＤＦ書出し", "ＣＳＶ書出し", "_" plus `gstrPGMID` plus ".PDF" or ".csv", or "(" plus the program ID and ")\r\n". The search-condition code removes "/" from the two date text boxes before `Conversions.ToInteger`. Every one of these calls passes `1, -1, CompareMethod.Binary` explicitly, and the full-width space is produced with `Conversions.ToString('\u3000')`.

That noise is the whole problem. The start position of 1, the count of -1 meaning replace all, and binary comparison are the defaults of `Strings.Replace`. Spelling them out adds nothing except length. `Conversions.ToString` on a single char yields a one-character string, which the literal "\u3000" expresses directly. With two nested replaces per line plus the extra arguments, it is hard to see that the line just strips spaces from the header title.

I plan to keep `Strings.Replace` and drop only the trailing default arguments, passing "\u3000" as a string literal. I considered switching to `string.Replace`, but I'm not doing it. The VB helper and the .NET method probably differ in how they treat an empty or null input, and `gHeaderTitle` or a date box could plausibly be empty. Changing the function would risk changing output. Keeping the same function with the same effective arguments keeps the semantics identical, and this is meant purely as a readability cleanup. I'm also leaving the existing comments in place, including the note about the PDF path not following the last-used folder and the note about the false flag on the first header line. Those notes describe behaviour that does not change.

For edge cases, the compare mode matters most. Binary comparison is the default, so dropping it does not make matching culture- or case-sensitive in a different way. That is irrelevant for space characters and "/" anyway. Replace-all stays replace-all because the default count is -1. A title made only of spaces still reduces to whatever `Strings.Replace` returns today, since the same function is still called. The date text boxes with slashes still turn into an eight-digit string before the integer conversion. Invalid input fails in `Conversions.ToInteger` just as before.

Nothing else should need to change. The assignments go to the same `gobjCommDB` fields (`mstrCSV_Write_Title`, `mstrCSV_Write_Name`) and the same `obj.gintInDate_F`/`gintInDate_T`. The surrounding paths and filters stay as they are. The same pattern is probably repeated in other forms or modules of the project, and it would be worth a look to keep the style consistent. This piece stands on its own, though. I should confirm the file still imports `Microsoft.VisualBasic` for `Strings` and `CompareMethod`. If `CompareMethod` is no longer referenced anywhere, its import may become unused, which is harmless.

A test should pin down that the outputs are byte-for-byte unchanged. For a header title containing both full-width and half-width spaces, the PDF and CSV titles and file names should contain no spaces and carry the right suffixes and program ID. The header line should end in "(ID)\r\n". Date inputs such as a slash-separated date should still parse to the same integer. An empty title should behave as it does now.